Two places in the IDF rewriting code handle `Coil:Cooling:DX:TwoSpeed` objects. One is the path that skips version 7, and the other checks the second system group. In both, the local holding the lines to insert is called `xq`, and the index where they go is called `l1`. These names say nothing about their purpose, and `l1` is easy to misread as `11`. The comment above the insertion point is hard to follow for the same reason. I want these locals and the comments that mention them to use descriptive names, so the insertion logic reads clearly. The produced IDF output must not change.

Both TwoSpeed cooling-coil blocks work the same way. They create a `Queue` named `xq` and compute a start position `l1 = ss + 21`, which is the first optional field. They then scan the optional-field offsets after the object header. Each time a field named in `nameprebuild` is already present, they bump `l1` by one and enqueue a rebuilt line from `buildoutline`. Under some conditions they also enqueue a compressor-type line, two PLF curve lines and a min-PLR line. At the end they call `idfLines.InsertRange(l1, xq)` once. The first block carries comments that explain `l1` by that name.

Nothing here is broken in behaviour. The issue is readability. `xq` does not say it holds lines to insert, and `l1` does not say it is an insertion index. In a font where `l` and `1` look alike, `l1` reads as the number eleven. That is confusing in code already full of literal offsets like 21 and 31 and `ss + i - 1` arithmetic. I will rename `xq` to `insertedLines` and `l1` to `insertIndex` in both blocks. I will also update the two comments in the first block that mention `l1`, so they name `insertIndex` and stay accurate.

The code invites a bigger step. The two blocks are near copies that differ mainly in the `systemnames` row (3 versus 4) and in what sits around them, so pulling them into one shared helper is tempting. I am not doing that now. A helper would have to take `ss`, `idfLines`, the system row and the surrounding plant state, and would change control flow in code that has no tests around it. A pure rename carries almost no risk and can be reviewed at a glance. Deduplication can follow as a separate step once the names make the shared shape obvious.

The main trap in a rename like this is C# scoping. A local in a nested block may not reuse a name already declared in an enclosing scope of the same method. So I still need to check that `insertedLines` and `insertIndex` are not declared elsewhere in the enclosing method, for example in an outer loop. Sibling blocks that each declare their own `insertedLines` are fine. The compiler will flag any conflict, but I will check before building. I also need to catch every use in both blocks: the declaration, the `+= 1` inside the field loop, every `Enqueue` (the per-field `buildout` and the four compressor/PLF/min-PLR lines), and the final `InsertRange`. Any missed reference fails to compile, so a stale name cannot slip through silently.

Nothing outside these two blocks should need to change. These are method-local variables, so no other file or caller can depend on them. I will leave the rest of the comments alone apart from the name swap, including the one about offsets still pointing at old positions after the single `InsertRange`. I will also leave untouched names like `dd1`, `ss`, `nameprebuild` and `buildcommid`, to keep this change focused.

For verification, the project must build cleanly. Beyond that, the important check is that output is byte-for-byte identical before and after. I would run the rewrite on a sample IDF that contains a `Coil:Cooling:DX:TwoSpeed` object connected through both system groups. The sample should cover the version-7 path and a non-7 path. It should include an object with some optional fields already present and one without them, so the `insertIndex` increments and the compressor/PLF insertions are both exercised. I would then compare the generated files against a baseline.